Ability data uses some target sides, ranges and value-calculation kinds that the ability class cannot express. The side "Allies" should mean the same targets as Friend. The ranges "Around" should mean the same as Round, and "None" should mean no range. A value kind should return the value unchanged so the caller can use it as a multiplier. Callers from new quest code also need CalcValue, CalcRatio and FormatString to work without passing every argument, with sensible zero defaults and a max level of 10 for formatting. Today such data and calls cannot be represented or compiled.

The ability class has enums for side, range and the value calculation type. The side enum has Enemy, Both and Obstacle, among others. The range enum ends with Round, Floor and Map. The calculation type has Multiple, Add and Fix. The side check treats Friend as matching Friend or Obstacle. The range expansion handles Round by looping from -rangeMaxDist to rangeMaxDist. Newer data and code refer to Allies, Around, None and a pass-through multiply kind, and none of these exist today. CalcValue and CalcRatio also require every argument, and FormatString requires maxlevel.

The simplest fix is to append the new members to the ends of the enums. Members that already exist keep their integer values, so serialized data and anything that casts them stays stable. I don't want to rename or alias the existing members, because that would break data that already uses Friend or Round. Allies falls through to the Friend case in the side check. Around falls through to the Round case in the range builder, so it shares the same loop. None gets no case of its own, so it takes whatever default path the range switch has. That probably yields no cells, and I should confirm it does not throw or produce something surprising. For Mul I only add the member. Its comment says it returns the value as is, but I still need to check whether CalcValue's type switch has a default branch that does that, or whether it needs an explicit case.

The optional parameters default atk, fixedvalue and ratiovalue to zero, so a plain call yields the raw level-scaled value. FormatString defaults maxlevel to 10. These changes are source-compatible for existing callers. Callers in other assemblies would not need to be recompiled, since the parameter types are unchanged and only defaults are added. The trigger data also gains defaults elsewhere (Reset's success now defaults to false), in the same spirit.

Tests should pin down that an Allies ability matches Friend and Obstacle targets exactly as Friend does. They should check that Around produces the same cell set as Round for the same rangeMaxDist. They should check that CalcValue with only level and maxlevel equals the call with explicit zeros. They should also confirm that the existing enum values are numerically unchanged. JSON loading of the new names should be checked too.